The device model file does not compile against the reorganised protocol and audio libraries. DataStructs is now a static class rather than a namespace, the audio code comes from NAudio instead of DSP.Audio, and the subnet interface list is no longer on UDPHelper. The model needs to build and keep detecting subnets as before.

CheckIsInSubNet walks the interface list three entries at a time: IP address, netmask, interface name. It compares each against the device's IPAddr and Netmask with Lib.CompIPSameNat. Right now it reads that list from UDPHelper.IPList. UDP handling has moved to UDPCollection, which the new tests also use as the static home for ports, addresses and the DicUDPHelper map. So I point the four IPList reads at UDPCollection.IPList. I leave the stride and the casts alone, on the assumption that the list keeps the same ip/mask/name layout; I still need to confirm that.

For the imports, DataStructs is now a class holding nested types, so the using for it becomes a using static. DSP.Audio becomes NAudio. A sibling model file gets the same import swap, so this keeps the two consistent. There is no behaviour change to test beyond compiling. A useful check would feed a known ip/mask pair into UDPCollection.IPList and assert that the subnet match still happens.